The two methods in the emulator that gather every symbol group's response into one buffer are hard to read. One builds the GetAll reply and the other builds the simulated-changes reply. Their locals are named response1, index1 and response2, and those names say nothing about what each holds. Anyone tracing how the combined reply is built, or why Array.Copy can throw when groups return too much data, has to work out the roles by hand. The methods should read clearly. Their output, their buffer limits and their exception behaviour must stay exactly as they are now.

Both methods follow the same pattern. They allocate a fixed scratch array: GetAllBufferTotalSize for GetAll, GetSimulatedChangesBufferTotalSize for the simulated changes. They loop over SymbolGroups and skip null or empty group replies. They copy each reply in at a running offset and then advance the offset. At the end they copy the used prefix into a new array sized to hold it and, for GetAll, the terminator. The GetAll path also appends CommunicationHelper.GetAllResponse last, as the terminator. The trouble is the names only. response1 is the accumulator, index1 is both the write offset and the final used length, and response2 is one group's reply.

I'm renaming them to responses, length and groupResponse. I call the offset "length" rather than "offset" because after the loop its only use is as the size of the used prefix. That is how it reads in the new array's size and in the terminator's position. Behaviour must not move at all. The same skip condition stays, the copies stay in the same order, and the terminator stays after every group's data. Overflow past the fixed buffer still surfaces as an Array.Copy exception, which the existing comments about 50 and 10 maximum-size USB buffers describe. Fixing that overflow or making the buffer grow is a separate decision, so I'm not touching it here. The two methods share their loop and could be folded into one helper. I'm keeping them apart so this stays a pure rename with nothing surprising in it.

Nothing outside this file depends on local names, so no callers change. Related renames and cast cleanups elsewhere in the communication code follow the same spirit. Existing tests should pass unchanged. One test worth having pins down that GetAll output is the concatenation of non-empty group replies followed by the terminator. Another should check that simulated changes contain the group replies only, with no terminator.